The stock lookup screen opens with an empty grid. Its search does nothing, and ObterEstoque returns nothing. Users need to type part of an item name and see the active, stock-controlled items that match, each with its current quantity. They also need to order the list by the size of the stock, smallest first ("Menor") or largest first ("Maior"), as picked in the order combo. That way they can spot items running low, or check what is plentiful, without opening each item.

Right now the search routine clears dtgPesquisa and calls CriarColuna, and then stops, so nothing is ever bound. ObterEstoque has an empty body, and so does the CellFormatting handler. What is needed is a query on Item for rows where ChkEstoque = 1 and StaItem = 1, with NomItem LIKE a parameterised pattern built from txtItem.Text.Trim. I'll use ConsultaTabela with a SqlParameter, in the same style as the other forms now use. Stock is not a column on Item. I'll get it through the shared ClassManagerDAO.ObterEstoque(CInt(Codigo)) and mirror the frmEstoqueComposto version: set iQtd and return FormatNumber(iQtd, 2).

Ordering has to follow the quantity. I can't just add ORDER BY to the SQL, because the quantity isn't in the SQL. So I'll add a decimal QtdEstoque column to the DataTable and fill it row by row through ObterEstoque. Then I set DefaultView.Sort to QtdEstoque DESC when cboOrder.Text is "Maior", and ASC for anything else, with NomItem to break ties. Making the column a real decimal makes the sort numeric and not textual. I bind the view and hide QtdEstoque.

The column that users see is probably the one named "Qtd" that CriarColuna creates. It isn't bound, so CellFormatting fills it from the hidden QtdEstoque cell with two decimals, but only for e.RowIndex > -1 so the header is skipped. I still need to check that CriarColuna's columns line up with CodItem, NomItem and DesMedida through their DataPropertyName. The loop makes one DAO call per item, which is fine for small lists. A test should confirm that the name filter holds, that both sort directions are numerically right, and that ties come out alphabetical.